The lobby tests still click at positions taken from the old 1280x720 title layout, but the title and its GUI coordinates are now 1920x1080. The clicks miss: the mode, bots, grit and guns buttons, the palette swatch, the face maker's randomise, copy, delete and done buttons, and the music and shake plus buttons. So the job 2 settings test, the face maker test and the options test fail or check nothing useful. The tests should hit the same controls on the current 1920x1080 title. Their comments should say which layout the numbers belong to.

JobLobbyTests keeps its button centres as constants. EndlessX, ModeY, BotsPlusX, BotsY, DesperadoX, GritY, PandoraX, GunsY and FaceMakerX/FaceMakerY sit at the top with a comment saying they are on the 1280x720 title. The palette click, the face maker buttons and the music and shake plus buttons are literal numbers inside each test. Game.Click takes GUI coordinates with a top-left origin, so if the reference size of the GUI changes, every one of these numbers points at the wrong place. The click then lands on nothing or on a different control. The face maker test is the worst case, because a stray click could leave the editor open or write the face file in an unexpected way.

The simple fix would be to multiply everything by 1.5. That does not hold here. For example, 1.5 times the old ModeY of 310 would give 465, but the mode row now sits near 408. The old 1158 for Endless would give 1737, against 1728 now. LobbyScreen has obviously been laid out again for the larger canvas, not just scaled. So I take each centre from a `shot` of the new title and the face maker and enter it directly. I keep the named constants and the inline comments (RANDOMISE, COPY, DELETE, DONE, MUSIC +, SHAKE +) so the next layout change is just as easy to follow. I also change the header comment to say 1920x1080.

The test assertions stay the same. Endless mode, four bots, the face file changing after randomise, the copy being selected and then deleted, the editor closing, and the music and shake values going up by 10 should all still hold if the clicks land. COPY and DELETE are stacked vertically, so I have to make sure the new y values sit inside separate buttons and not on the gap between them. The palette click must land on the fourth swatch exactly, not an edge shared with a neighbour. The later colour assertion depends on that.

Other tests use the same coordinate system and have to move with this one. HOST A POSSE in the Steam test, the PLAY VS AI constant in Play, and the doc comments on Game.Click and Game.Screen all still refer to 1280x720 and need updating too. Other tests that click or read pixels from Screen probably need a look as well. No new test is needed. The existing ones, with coordinates that hit, are the check that the new layout still works.